The installed-app scope refers to the emulator's app message as a bare `App`. Alongside the app-library recorder rework, that short name is probably no longer unambiguous. The scope must keep building and must keep translating the emulator's app state into the library's installed-app state exactly as it does today.

Today `TranslateToLibraryAppAndCommitState` takes a bare `App`, and the private `EmulatorAppInfo` record holds an `App?` next to the `AndroidInstallSession?` and the readiness flag. With the wider update, another type named `App` is probably reachable from this file. The short name then either fails to resolve or binds to the wrong type. I will qualify both uses as `V1.App` so they clearly mean the emulator's v1 message. I could add a using alias at the top instead. But only two spots need it, and writing the qualifier where it is used keeps the intent plain to readers.

Behaviour must not change. The translation body and the mutation of `_observable` keep working on the same message shape. In the installing scope, the recorder wrapper calls have to move to the renamed arguments: `attemptId`, `isDebugInstall`, `referrer` and `dynastyGameInstallationFlow`. Existing tests that feed emulator app info through the installed scope should still pass. They should pin down that the committed installed-app fields match the incoming `V1.App`.